On a translation job's detail view, a translator fills in the tasks grid from the keyboard. When they finish the last cell of the last task and press Shift+Enter, a new task should be added so they can keep typing without reaching for the mouse. This keyboard entry in the grid is easy to break and nothing guards it today. It should be pinned down so a regression shows up before users notice it.

The behaviour belongs to the grid keyboard handling that the test comment names "002 DetailViewAllGridsController". I still need to look at how it is wired to the tasks list inside the job's detail view. I want a test in the job tests that drives it the way a user does. It opens a job made by MakeJob, finds the "TranslationJobDetailCollection" ListPropertyEditor and creates its list view's controls. It then takes the DataGridView that sits inside the GridControl. I force its Handle to exist, because cell editing only behaves properly on a grid that has been created on screen.

"Last cell" has to mean what the user sees. So I pick the visible column with the highest DisplayIndex, not the last entry in Columns, since hidden or reordered columns would point at the wrong cell. I make that cell current on the last row and call BeginEdit. Then I type into EditingControl, so the cell is filled and still in edit mode when the key arrives.

To deliver Enter|Shift I call the protected OnKeyDown through reflection. Real keystrokes are not reliable in the headless app. Calling a public helper on the controller would skip the path the keyboard actually takes. Another test uses the same trick for Alt+X on the main template. The check reads the job's TranslationJobDetailCollection count and expects 3, which probably means MakeJob creates two tasks. Not covered here, and worth a separate look: an empty last cell, and Shift+Enter on a row other than the last.